The service and calibration screens still refer to hardware modules by bare numbers: the output racks as 2, 3 and 5 in the override releases, and the ISM module the calibration panel reads. They should refer to them by names. Active\R320.ini also needs to carry a second setting, a hand-written "Brooklyn=1" line that switches on the Brooklyn variant, with the variant off when the line is missing. Today, saving the language rewrites R320.ini with nothing but the language line. Any variant switch a technician adds by hand is lost the first time the language changes.

Right now IniSettings.Language reads Active\R320.ini and returns the first "Language=" value it finds. It falls back to English when the file or the line is missing. Its setter calls WriteAllText with a single "Language=n" line, so the file only ever holds that one setting. If I simply added a Brooklyn getter, any "Brooklyn=1" line would survive only until someone saved a language.

I'll move the file reading into one private helper that returns the lines as a list, or an empty list when the file is absent, and have both the getter and the new setting use it. The setter will keep every line that doesn't start with "Language=", put the new language line first, and write the list back. I considered a general key/value parser, but the file holds two settings, so it isn't worth it. Dropping every old "Language=" line isn't strictly needed: the getter takes the first match, and putting the new line at the top makes it the one read either way. Brooklyn is read-only and is true only when the exact line "Brooklyn=1" is present. So "Brooklyn=0", a trailing space or other spacing all read as off. That matches "a line written by hand", and the doc comment should spell it out. If the file is missing, saving creates it with just the language line, as before. Whether MainWindow copies this value into PublicData.Brooklyn at start still needs a look.

For the module numbers, I'll add M315DIOModule with ICMLvlOutRack = 2, ICMRelayOutRack = 3 and ICMAnOutRack = 5, and switch AnalogIoPanel's HdwModOutOverride calls to use it. An enum widens to Integer, so the indexer's signature probably doesn't need to change, but I'll confirm that. The calibration panel wants clsBF315Module.eType.ISM = 1, so I'll add a small class holding that enum. I should check that no other definition clashes with it. I'll also document Logger as the last event logger constructed, which is EvLogger once MainWindow is up.

The language test should pin down the following. With no file, Language is English and Brooklyn is false. After writing "Brooklyn=1" by hand and saving German, a fresh IniSettings reads German and Brooklyn is still true.